The section comments in the test suites still carry planning tags such as "S1:", "P3:", "P4:", "P2:", "P5:", "P7:" and "P8:" in the campaign tests, along with job and issue references in the economy, meta, services and developer-tool tests. Those tags mean nothing to a reader who never saw the planning document, and they will go stale. The section headers should just say what each group of tests covers: content bundles, the hub, the campaign map and so on. No test behaviour should change.

Right now the campaign test class splits its tests with comment headers like "---- S2: splash logos and music; S6: diagnostics ----" and "---- P4: the campaign map, P2: its hints ----". The prose part of each header already names the feature under test. The letter-number prefix only points into an outside task list, so it is noise for anyone reading the tests today. The same pattern shows up in the other suites: "(P20)" after IAP, "jobs D2, D3, D9" in the developer-tools header, and "issue 3 item 5" plus job codes in the economy header.

I'll strip only the tag tokens and keep every descriptive phrase. Where a header joined two tagged topics with a tag in the middle, I'll rewrite the join so it still reads naturally: "splash logos and music; diagnostics" and "play a campaign stage, retry a round". I considered replacing the tags with fuller explanations. I'm not doing that, because the descriptions already say what the section covers and any extra pointer would go stale just as the tags did. I'm also leaving the test method names and bodies untouched. They already describe behaviour in plain words and contain no tags.

These are comment-only edits, so nothing about compilation or test results should change, and no new test is needed. To confirm the cleanup is complete, I'll search the test directory for patterns like "P<digit>", "S<digit>", "D<digit>", "job" and "issue" inside comments after editing. That will catch any header I missed, for example one in a file not yet touched. I'll also rerun the suite once to make sure nothing was accidentally edited outside a comment.